Each game's test class (Triple Chance, Double Chance, Spin the Wheel) has its own copy of the same helpers. One logs in and waits for an open table. One clicks a named object and asserts the click landed. One temporarily changes the shared test server's settings and restores them. The copies have already drifted in small ways, and every new game's tests would copy them again. A fix to one copy, such as restoring a setting someone forgot, does not reach the others. The tests should keep behaving exactly as they do now but get these steps from one shared place.

Right now TCTests has a private Open(user) that calls Play.Lobby, Play.Login and Play.Join("TC1"). It asserts the result is a Game and polls until messageTxt reads Game.PLACE_BETS and the timer shows at least 5 seconds, with a limit of 600. It also has a Click(name, right) that asserts Host.Click succeeded on Host.Find(name). RowBetPlaysARound saves Draw, PowerSpin and RoundSeconds by hand, sets them to "483", "1" and 8, and puts them back in a finally block. DCTests and STWTests carry near-identical copies that differ in the game type, the room name and which settings they touch. The STW ClickAndWait uses a shorter wait of 100, and its Click has no right-button option.

I plan to move these steps into the shared Play helper class. OpenTable<T>(user, room) will be generic over BaseGame. The check can then use BaseGame.PLACE_BETS, which probably only works if the game classes share that constant through the base class; I need to confirm that Game, GameDC and GameSpinPrint all inherit messageTxt and timerTxt from BaseGame. Play will need a using for Xunit so it can call Assert.IsType and Assert.True. Click and ClickAndWait move there as well. STW currently passes 100 as the wait to Play.Until, so if the shared ClickAndWait doesn't take a limit, STW will fall back to Play.Until's default. I should check that this is acceptable.

For settings I considered a helper that takes a list of named values. Instead, WithServer takes an Action<GameServer.Settings> to mutate the settings plus the test body. It snapshots every public field of Settings by reflection before running and restores them all in a finally. That way a caller can't forget to restore a field it changed, which is the class of bug the hand-written try/finally blocks invite. The limit is that only fields are captured. If Settings has properties, or fields holding mutable reference objects that get modified in place, those won't come back. I'll check that Draw, PowerSpin and RoundSeconds are plain fields. Strings and ints are fine to copy by value.

In TCTests, Open becomes a one-liner over OpenTable<Game> with "TC1". The local Click goes away, and every call, including the one inside ClickGroup, goes through Play.Click. ClickGroup stays local because it hovers with Host.Enter before clicking. RowBetPlaysARound wraps its body in WithServer with the same three values, so the test logic inside is unchanged. DCTests' FixedRounds and STWTests' FixedRounds(powerSpin, …) become thin wrappers over WithServer. Since this touches Play, I'll also add a WithBalance helper alongside it that sets a user's balance under the store's lock and restores the old value after. That covers the insufficient-balance style of test.

Edge cases to keep in mind: the set action itself could throw partway. Because the snapshot is taken before it runs and the restore is in a finally, a partial mutation still gets undone. Nested WithServer calls restore in the right order, since each one holds its own snapshot.

The tests that already exist are the real check here. The row bet, column bet, insufficient-balance and undo/double flows should pass with identical assertions. After a WithServer test, the server's Draw, PowerSpin and RoundSeconds should be back to their previous values, so a later test in the same run doesn't inherit "483" or the short rounds.